The app should find its side files (logs, release notes, data files) in the folder that holds the running program. Today the folder path is built from the assembly's code base and probably does not point there, so those files go missing. The menu declarations on forms like Settings also need to resolve unambiguously.

In Settings, the storage folder is taken from `GetName().CodeBase`. A code base is probably a URI-style string rather than a plain file path, so `IO.Path.GetDirectoryName` on it likely does not give the real folder, and any file built from `szStoragePath` may not be found. `Assembly.Location` gives the file system path of the loaded assembly, which is what I need. The same pattern appears in the error log writer, the `BeginEnd` module, `Log`, `ReleaseNotes` and several `RadSqlHelper` helpers, so I am changing them all together instead of adding a URI-stripping helper.

The bare `MainMenu` type in the field and in the `New MainMenu()` call is probably ambiguous or bound to the wrong type, so I spell out `System.Windows.Forms.MainMenu` here and on the other forms. A test should check that `szStoragePath` is an existing plain directory and that the VC5090 and non-VC5090 branches still build the form.